PATH entries written with an environment variable, such as %SOMEVAR%\bin, are not understood by the path manager. It treats the text as a literal directory. Such entries are shown as invalid, list no executables, are missing from the file-to-path view, and are not recognised as duplicates of the same directory written out in full. Windows stores many PATH entries this way as expandable strings, so the tool should resolve them to the directory they name for validity, file listing and duplicate detection.

Today every place that touches the file system uses pathRow.Path exactly as it is stored. The validity check calls Directory.Exists on it and fills Execs from Directory.GetFiles on it. The duplicate finder builds a normalised key from new DirectoryInfo(pathRow.Path).FullName. The file-to-path view also calls Directory.GetFiles on it. A value such as "%X%\user1" comes in from the registry as an ExpandString, but nothing ever expands it. So the directory looks missing, and it never matches "C:\...\user1".

The smallest fix is to pass the path through Environment.ExpandEnvironmentVariables at each of these file-system uses. The stored Path stays untouched, because the grid and the written-back registry value should keep the variable form. I thought about expanding once on load, but that would lose the user's variable when saving. In the validity routine I expand once into a local and reuse it for Exists and GetFiles. An unknown variable is left as-is by ExpandEnvironmentVariables, so it simply stays invalid, which is fine. For duplicates, the first occurrence wins, so between a literal entry and its variable form, the later one gets IsDeleted.

The tests use a helper that sets a process variable to the test directory and returns a "%VAR%\name" entry. One test checks that a user PATH holding only that entry is valid and lists u.exe. Another puts the literal form first and the variable form second, and expects exactly the variable entry to be marked deleted. A third makes the file-to-path view test run with a variable-form user PATH, so that view's expansion is exercised too.